The game-over popup uses bare magic numbers in several places. Its buttons are created with literal style codes like 2 and 3, and the button row is placed at a hard-coded vertical position of 460. On top of that, the title's integer parameter is called a "font size" even though it is passed into the measure and label calls as something else. This makes the popup hard to read, and it can drift out of step with the other windows that share the same layout height and button styles. I want this popup to express those values by name and stay consistent with the rest of the menus, with no visible change in behavior.

Right now the game-over popup builds its title with a local integer named `titleFontSize`. It starts at 2 and drops to 1 on the rewards-header branch. That value goes into `MeasureGUIText` and `AddLabel` as the trailing argument. The font itself comes separately from `titleFont` (`BlackBig` or `BlackNormal`), so the name `titleFontSize` misdescribes what the number is. In this path the argument pairs with the outlined inner/outer colors, so it reads as a border offset. I'll rename the local to `titleBorderOffset` and change nothing else about it. The values 2 and 1 and both call sites keep the same meaning.

The freestanding buttons are the larger readability problem. Every orange action button is passed the literal 2. That covers Play Again, Menu, Next, Restart, the submenu Menu button and the fallback OK. The blue "ViewBoard" button gets 3. Those integers are button style codes, and the same codes appear across the other menus: the tutorials menu, the levels menu, and the I-want-more popup. I'll replace them with named constants on `GameDisplay`: `STYLE_FREESTANDING_LARGE_BUTTON` for 2 and `STYLE_FREESTANDING_SMALL_BUTTON` for 3. They need to live in one shared place and be used in every window at once. If I defined them locally in this popup, the duplication would survive and the menus could still diverge. I'll confirm the constants are declared on `GameDisplay` with exactly those values, so the rendered buttons don't change.

The button row currently sits at `freeButtonY = 460`. The I-want-more popup already sizes its scroll area from `CONTENT_HEIGHT` minus padding. That makes `CONTENT_HEIGHT` the shared notion of where content ends and buttons begin. I'll set `freeButtonY` to `CONTENT_HEIGHT`. I still need to check that `CONTENT_HEIGHT` is visible to this class and equals 460. Otherwise the buttons will shift vertically, which would be a real layout change rather than a cleanup. Any code below this that lays out the more-constraints button relative to `freeButtonY` or to the existing buttons should keep working, as long as the value is unchanged.

I considered moving the style codes into an enum instead of constants. `AddFreestandingButton` probably takes an int, though. An enum would mean changing its signature and every caller's cast, which is more churn than the problem calls for. Named int constants keep the call sites source-compatible. The same reasoning applies to the border offset: renaming a local is enough, and wrapping it in a type buys nothing.

One edge worth watching is the branch logic. The quick-game path, the next-board path, the final-mission path, the restart path, and the fallback when `freestandingButtons.Count == 0` must all keep producing the same buttons. Only their style argument's spelling changes. The centered width calculation uses `BUTTON_PADDING` and each button's `childBounds.width`, so it depends on style only through the rendered width, and that stays identical if the constants match.

To verify, a test or a manual check should show that the game-over popup looks pixel-identical before and after. It should cover the after-game-over variant and the rewards-header variant, with the title measured the same way. It should confirm that the buttons appear at the same Y as before and that the view-board button keeps the small blue style. A simple assertion that `STYLE_FREESTANDING_LARGE_BUTTON` is 2, `STYLE_FREESTANDING_SMALL_BUTTON` is 3, and `CONTENT_HEIGHT` is 460 would lock in the equivalence.